The evresult page's check on the linked area works backwards. A record whose area exists is rejected, and one pointing at a missing area is accepted. Saving should fail only when a nonzero area id matches no area. Zero should keep meaning "no area."

The referential check on A1485EVODcArId runs after cursor 7 looks up the area. Status 101 from pr_default.getStatus(7) means the cursor returned no row. The code currently enters the error branch when the status is not 101, so it complains exactly when the area was found. A nonzero id that points nowhere slips through. The comment above the check already describes the intended rule. The fix is to compare for equality with 101 and keep the inner nonzero guard. That guard is what lets zero pass as "no area" when no matching row is found.

The same page also imports GeneXus.Cache and GeneXus.Reorg. They are probably unused, as with the trimmed imports in the sibling evresult files. I still need to confirm the build compiles without them. A test should cover three cases. A nonzero area id that exists saves cleanly. A nonzero id with no area raises the error and sets AnyError. An area id of zero saves without error.